The logging calls in this serialization helper, and across the rest of the project, go through a class named `YH`. That name says nothing about what it does. Anyone reading a catch block or a timing `finally` block has to already know that `YH.P`, `YH.O` and `YH.F` are the logging calls. The project wants these calls to go through a plainly named logging entry point that developers can find and recognise. Every message, argument and log level must stay exactly as it is. Only the name the calls go through should change.

This helper logs in several places. The save path logs failures with `YH.P(t_Exc, ...)` and rethrows. Its `finally` block reports elapsed time through `YH.O`. The load paths log `LN.H(49103)` through `YH.P` and then throw a `SerializationException`. The XML wrapper generation and XML writing paths log and rethrow. The restore-error check logs only when it decides to swallow the error. `Find_Exported_Types` announces its search with `YH.O` and reports each bad assembly through `YH.F`. For a `ReflectionTypeLoadException` it also passes each loader exception to `YH.F(e)`. The class name tells a reader nothing about any of this. The single letters P, O and F seem to separate error, informational and failure or warning output, but I am inferring that.

What is needed is a descriptive name for the logging surface. It is a naming problem, not a behaviour problem. So I switch every `YH` call to `Log` in `Com.ValmeRix.Timing.Misc` and bring that namespace in with a using directive. I keep the same member letters and argument lists. Renaming P, O, F, I and L to longer names at the same time is tempting. I leave it out because it would make the change much harder to review across many files.

I also rule out two shortcuts. A `using YH = ...` alias would leave the unreadable name at every call site. A forwarding `YH` shim would leave two names for one thing. Callers should see `Log` directly.

Overload resolution is what I check most closely, because the calls use several shapes. There is exception plus format string plus arguments. There is exception plus an `LN.H(...)` result. There is a bare exception, as in `Log.F(e)`. There is a format string with an explicit `new object[]` array, in some other files. `Log` has to provide matching overloads so each call binds to the same logic it binds to now. Otherwise a `params` argument could bind differently and change the message.

A name clash is also possible. Namespace `A` already contains `Log_Writer`, which is a different identifier. I still need to confirm that nothing else in `A` or in `Free.Misc` defines a `Log` type that would shadow the new one or make it ambiguous. Some of the files I touch elsewhere may already have the using directive, and some may not. Each one needs a look, and the build will show any I miss.

A few things stay as they are. The `throw t_Exc;` rethrows stay, along with the comment noting that they reset the stack trace. The messages, format placeholders and the `GZ.J`/`QB.YX` wrapping stay exactly as they are.

The rename has to reach every remaining `YH` caller in the project. That includes the task queue, `Log_Writer.WriteLine`, the singleton server, the Python worker code and the file watcher. It also includes the doc comment on `RunSafeAsync`, which names the logger in prose. Once everything is moved over, a search for `YH.` should find nothing.

The first check is that the solution compiles with no references to `YH` left. A behavioural test should make a save fail and confirm two things: one error entry carries the description and filename, and the original exception still reaches the caller. A load failure should still log and surface as a `SerializationException`. For `Find_Exported_Types`, an assembly that throws `ReflectionTypeLoadException` should produce one entry per loader exception, and the search should continue to the next assembly. Log levels should match what was emitted before.